The encryption helper keeps its passphrase in a private constant named `_randomString`. That name suggests a random value. It is actually a fixed passphrase, and its placeholder text is literally "YOUR_PASSPHRASE". Anyone setting up the class can easily misread what they are supposed to fill in. The constant should be named for what it is, and behaviour and already-stored values must stay exactly as they are.

Right now both the encrypt and decrypt paths build a `PasswordDeriveBytes` from `_randomString` with a null salt. They take `_keysize / 8` bytes from it as the Rijndael key. The value is a fixed string, "YOUR_PASSPHRASE", sitting next to `_initVector`. The class's own comments say that encryption must be deterministic and that Encrypt and Decrypt must derive identically, or nothing reads back. So the name is the only thing wrong here. It suggests something generated or throwaway, when it is really the passphrase a user is expected to replace. I'll rename it to match its role and to sit naturally beside `_initVector` and `_keysize`.

I'm deliberately not touching the value or the derivation. Any change there would alter the derived key, and every previously saved entry, including lookups by encrypted key, would stop decrypting. Because the constant is private, every use should be inside this class. Both derivation sites have to switch together so they stay in step. I still need to grep the project for the old name, for example in setup notes or docs that tell people which constant to edit, and update those too. For testing, a round-trip through encrypt and decrypt should return the original text. A value encrypted before the rename should still decrypt to the same plaintext afterwards. That confirms the derived key is unchanged.